The core storage-create code no longer builds against the current HostUtilities GeneralUtilities API. The initiator validation type it names and the way it passes the mount-point error message do not match what the library now exposes. The calls need updating so the project compiles again, while initiator and mount-point checks before disk creation behave as before.

Before creating storage, this code checks that the listed initiators exist on the named host through ValidateInitiatorsOnRemoteHost. Today it passes InitiatorValidationType.IsInitiatorPresentInHost. Later it calls ValidateMountPointOK against host.TargetHost with errorMessage passed by ref. The companion call sites probably show the library's current shape: the validation enum now offers hostvalidation, and ValidateMountPointOK returns its reason through an out parameter. So I'll switch to hostvalidation and pass errorMessage with out. The mount path stays a ref argument because the call may rewrite it on the request.

I prefer aligning the calls over adding a compatibility overload in HostUtilities, because the other callers are moving the same way. One thing I still need to check is whether hostvalidation really keeps the "every listed initiator must be present on this host" meaning. The igroup path also maps AllType onto it, so two old values now share one member. With out, any value errorMessage had before the call is discarded, which is fine here because the failure branch only reads it after the call. A test should confirm that an unknown initiator still rejects the request. It should also confirm that a bad mount point still raises a PelnetiaException carrying the library's message.